Two things are broken in Shot Derby play. First, if I shoot a fever ball just before the fever ends, the ball lands after the fever is over. It still scores as a fever ball, but my player is left frozen in the shoot state and never moves on to another spot, so further swipes do nothing. Second, in the pause menu the Exit button opens the exit question, and that popup has no way to answer it. You can't confirm quitting or go back to the paused game. Both need to work. A late fever ball should free the shooter. The exit question needs a Yes that quits and a No that closes it and leaves the game paused.

When a ball is scored, BasketBall_Shotderby calls GoalSuccess and then moves the shooter to a random new spot only if the player is me and the ball was not a fever ball. During fever that is correct: the shooter stays put and keeps firing. If the fever has ended by the time the ball comes down, though, the player is still in ShotDerby_Shoot waiting for that ball, and nothing ever calls ChangeToMove. I will keep the skip for fever balls but add one exception. If fever mode is now off, the player still holds this ball, and the player is still in the shoot state, the player moves on anyway. Gating this on player.ball == this and the shoot state keeps the move from firing twice. It also keeps a stale fever ball from yanking a player who has already started dribbling with a new ball. The goal itself still scores as a fever ball, because isFever is passed through unchanged.

For the exit popup, InPlayManager only has the handler that shows root_ExitPopUp. I will add a Yes handler that calls Application.Quit and a No handler that hides the popup, and place two buttons on the popup in the scene setup. No must not resume anything. The pause root stays up and remainTime stays frozen.

Application.Quit has to mean something in the headless test host. Host probably needs a quitting flag set by the quit call. The Program loop should stop taking commands once that flag is set, and the frame-running wait should also stop early when it is set. Host's quit shim also has to emit something containing "Application.Quit" to the captured output, and that part of Host still needs a look.

The fever test should run frames until the time label shows 0.6 or less. At that point the player should be in ShotDerby_Dribble. A clean shot then lands after the fever ends, and the test checks three things: the score rises by exactly the fever-scored amount, the spot index changes, and one more swipe scores again. The pause test should check that No hides the popup while pause stays shown and time stays frozen. It should check that Yes sets quitting and writes the quit line, and that resuming afterward still lets time run.